The rail service's seat count for passengers no longer builds against the current infant seating type values, which are now named Unknown and WithSeat. Infants who take a seat, or whose seating is unknown, must still count toward the seats requested.

The loop converts each passenger's SpecificPassengerTypeCode with EnumHelper.ConvertToInfantSeatingType. It increments the result only when the seating type is NotSpecified or OnOwnSeat. Those members no longer match the enum, which now uses Unknown and WithSeat. The meaning is the same, so I keep the logic: an unknown seating type still counts as taking a seat, a seated infant counts, and every other value the conversion returns, such as a lap infant, is still not counted. I also fix the comment so it names the new members.

There is a second problem. CommonHelper is probably ambiguous in this file now, because Fenvato.Smartpanel.Core.Helpers has a class of the same name. I pin it to Fenvato.Smartpoint.Enterprise.Helpers with a using alias, which is less churn than qualifying every call.

Other code that compares against the old member names still needs a look. A test should cover each infant seating code: Unknown and WithSeat add one seat each, and any other code adds none.